The code that reads Facebook results and builds leaderboard requests uses opaque value names. The result check tests for `SUCCESS`. The leaderboard scope is one of `AMBF`, `AMAF` or `AMWF`. Readers have to guess what each scope means.

The wanted outcome is that these values have readable names: `OK` for a successful Facebook result, and `Friends`, `Me` and `World` for the leaderboard scope. Every caller should use the new names, including the invite flow, the leaderboard request and the Facebook login flow. The game should behave exactly as before.

Two places in this file depend on the old names. The invite callback passed to `FacebookManager.AppRequest` hides `_InviteScreenUI` only when the result equals `ResultCode.SUCCESS`. The leaderboard request picks a scope from two flags. When `m_bAroundUser` is set, the scope is `AMBF` if `m_bFriendsToggleOnLeaderBoard` is on and `AMAF` if it is off. Otherwise the scope is `AMWF`. The request then asks for 11 entries when around the user and 10 otherwise. The enum definitions are probably being renamed in their own files, so these references would no longer compile. The login flow's two `ResultCode` checks have the same problem.

I will map each old name onto its new one without changing any condition. `SUCCESS` becomes `OK`. `AMBF` becomes `Friends`, `AMAF` becomes `Me` and `AMWF` becomes `World`. The comment above the scope selection must be rewritten too, because it still spells out the old abbreviations and would be misleading. The entry counts and the selection logic stay as they are.

One risk needs checking. If `AroundMeEnum` is turned into a string by name, for example in a query parameter, logging or a saved setting, the rename would change what the backend receives. I need to look at how `LeaderboardHandler.GetLeaderBoardData` serialises the scope before relying on the new names. The same check applies to anything that stores `ResultCode` by name.

A test should cover both sides. It should confirm that the leaderboard call receives `Friends` when around the user with the toggle on, `Me` when the toggle is off, and `World` when not around the user, with counts of 11, 11 and 10. It should also confirm that the invite screen hides only on an `OK` result.